The test helpers can answer message boxes and file dialogs, but nothing else a menu opens. A folder picker, such as the one behind the DataBase menu item, is ignored unless its reply is a "file:" path, so a test cannot just click OK on it. Settings windows like the user fields and options forms open modally from a menu and block the test until they close, so nothing can be typed into them. I want to cover these settings menus with tests: answer any dialog by its button caption, and fill in and close a menu-opened form.

Right now `Answer` polls the open forms and handles two kinds. A message box has its title and text recorded. A `DialogForm` is handled only when the reply starts with "file:": the path goes into the editable combo box and the reply becomes "Open|Save". Any other `DialogForm`, such as a folder browser answered with "OK", falls to `Continue For`. It is skipped, and the call probably waits until its ten seconds run out. The fix is to treat every `DialogForm` as answerable and keep the path-typing as a special case inside that branch. It records the title of every such dialog and changes the reply only for "file:" replies; otherwise the caption the test gave goes to the button-clicking code that follows, unchanged. I rewrite the doc comment to match.

The user fields and options windows are ordinary forms of known types, not dialogs with a caption to click. Forcing them through `Answer` would mean inventing reply strings for text boxes and radio buttons. Instead I add a generic `OnForm(Of T)`. It starts the same kind of timer, at 100 ms, looks through `Application.OpenForms` for a form of type T, and then stops the timer before doing anything else. It hands the typed form to the test's action and closes it afterwards. Stopping first matters because the action may click buttons that open message boxes or run nested loops, and the tick must not fire again into the same form. The test sets this up before `PerformClick` on the menu item, because the modal form blocks until closed. Unlike `Answer`, it has no give-up limit, so a form that never opens leaves the timer running. If the action's own button already closes the form, the extra `Close` probably does nothing, but that needs a look.

The tests should pin down several things. Answering "OK" on the folder browser stores the new DataBase path in the ini and the path label. A user-field edit reaches the ini and the main window's labels. A caption with a comma is refused with its message. The options settings are saved and then reset by Defaults.